In the registration path that records a new Birth, the owner returned by owner(result) sits in a local named result2. The name suggests a second result rather than the owning object, so the line that builds the Birth and sets the wave's Loading and Listener is hard to read. I want the variable's name to say what it holds, with no change in behaviour.

Today the method works out a factory and an expected state for the scope. It retires the wave if state(result) differs from expected. Then it calls owner(result), retiring if that is null, and stores the value in result2. That value goes into the new Birth and is assigned to scope.Wave.Loading when factory is 14165, or to scope.Wave.Listener when factory is 16788. Next to result, the name result2 reads like a second product of the scope. Anyone checking why Loading and Listener are set has to trace back to the owner call to see they receive the owner, not the result.

I am renaming the local to resultOwner. The name keeps the link to result and says the value is its owner. The local appears only within this method, so the declaration, the null check, the Birth constructor argument and the two wave assignments are the only places to update. Nothing outside the method sees it, and order, checks and values stay the same. No behaviour changes, so no new test is needed. The existing registration tests should pass unchanged, and a build confirms no stale reference to result2 is left.